On Mono, the chart print preview ignores the landscape setting and lays the page out portrait, even though the actual printout comes out landscape. The preview should show a landscape page, with its margins fitting inside the page, so that users see what will really be printed.

Today the chart window test only hooks `oDok.PrintPage` and records `e.PageSettings.Landscape`, so it proves the printed page is landscape and nothing more. The preview runs through the same PrintDocument. On Mono the preview takes the page size from `PaperSize` and skips `Landscape`, so it draws a portrait page and the test never notices. The fix belongs in the chart window's QueryPageSettings. In preview only, and only when landscape is set, it swaps the width and height of `PaperSize` and clears `Landscape`. Changing Landscape globally is wrong because the real print has to stay landscape. Branching on `PrintController.IsPreview` keeps printing untouched.

The test needs the same split. In PrintPage, a non-preview call still records `lPoziomo`. A preview call records `e.Graphics.VisibleClipBounds` and `e.MarginBounds`. I assert that the preview page is wider than it is tall, and that the margin rectangle's Right and Bottom stay within the page width and height. The second check catches a swap that rotates the paper but leaves the margins computed for portrait.